Enhancing an equipment core (the drilling screen) has no test. A core is enhanced by feeding it another core of the same kind and paying gold, but nothing checks the gold cost, the before/after main and sub status, that a material worn by a unit is first taken off behind a warning naming that unit, or that confirming is blocked when gold is short. A regression in any of these would cost players gold or items silently. I want one end-to-end test that walks the whole flow, including the not-enough-gold case.

The test class already drives the equip screens through the game client against a local GameServer. The tools are FormationTests.StartArranged to set up a player, OpenEquip, TapIcon and Pitem to find a player's item by kind. The enhancement path is reachable from EquipMain.ClickEquipDrillingBtn. It probably works today, but nothing pins it down. So my job is a test, not a fix, and I need to check that the server side really does what I assert.

For the setup, I give the player two more machine guns (ItemId 1) beside the starting one. I put one on シズク's first slot so the material is worn. The other stays spare. Gold is set to 1500. That gives two possible materials, and the selection dialog should say 2. It also gives enough gold for exactly one enhancement at the first-level cost of 1000 but not the next one at 2000. One scenario then covers both the success path and the blocked path.

Several icons on screen show the same item kind, so finding an icon by kind is not enough. I need a small lookup that scans the EquipListIcon objects and matches the pitem_id in their m_equipItemData. That lets me tap the core itself, the worn material and the spare each by its exact id. Icons with no item data must be skipped, or the lookup would trip on empty slots. I keep this inside the test class because only this test needs it.

The first pass checks the gold shown (1500), then switches to the uninstalled tab and expects the counter to read 4. Then it selects the core and checks what the panel shows: the cost of 1000, the main status now (20%) and after (24%), and the new sub status as "?%", since that part is random until it happens. I pick the worn core as material and check that m_confirmBtn is interactable. Confirming must first show the warning that シズク's core will come off. Only after accepting it does the result dialog appear, with 20% to 24% and a revealed sub of 5%. On the server side I assert LimitBreakLv 1 and Bonus0 1 on the core. The worn material must be gone from the player's equips, シズク's slot must be back to 0, and gold must be 500. The screen must also show 500 after closing the dialog.

The second pass covers the edge that matters most for players. The cost rises to 2000 and the player has 500. With the spare picked as material, the confirm button must not be interactable. Cancelling must leave the core at level 1 and the spare still owned. I read the button state directly instead of trying to tap it, because a tap on a disabled button proves little.

Timing is the fragile part. The result needs a server round trip, so I wait with RunUntil on the result text and pass the screen dump as the failure message. Elsewhere I use short fixed frame counts, like the rest of the class does. No production code should need changing. If any assertion fails against the current server, that is a real finding to look into, not something to loosen in the test.